The subject category enum member for main subjects has been renamed from MainSubject to MainSubjects. The CBSE marks controller still compares against the old name, so the module no longer compiles. Every place in the controller that recognises a main subject needs to use the new name. These checks drive the school central calculation, the subject scale type, whether a subject counts toward the overall total (with or without a constant subject), and whether the MTotal or GTotal total area is chosen. Result processing should behave exactly as before.

The controller decides in several places whether a subject is a main subject by comparing against SubjectCategory.MainSubject. One check guards the school central calculation block, keyed on the local sCatagory. Another sets MainSubPS from objMarkEntrySetting.SubjectScaleType. Two more decide how a main subject feeds the overall total: directly when intConstsub is 0, or through the constant-subject and best-of path that increments NoofMainSub when intConstsub is greater than 0. There is also the choice between "MTotal" and "GTotal" for strTotalArea, and the branch on the ProEntry path where main subjects always count and an absent grade sets this.Absent. The enum member is now called MainSubjects, so each of these references breaks the build.

The fix is a plain rename of each reference to SubjectCategory.MainSubjects. I'm not adding an alias back on the enum or switching to numeric comparisons. Either would hide the rename instead of following it, and a numeric comparison would silently depend on enum ordering. Since only the symbol's name changes, the same branches are taken as before. This assumes the underlying value the enum maps to in storage keeps its meaning. That depends on how the persistence layer stores enums: by name or by ordinal. It probably still needs a look. If it stores by name, existing records holding "MainSubject" would no longer match.

I also need to search the rest of the project for remaining MainSubject references, such as other controllers, reports, criteria strings or filters written as text. String-based criteria would not fail to compile, so they are easy to miss. The local variable named SubjectCategory in the scale-type check shadows the type name. It resolves the same way it did before, so I leave it alone.

A test should confirm that a student whose main subjects have no constant subject gets the same overall total as before. It should also confirm that the constant-subject path still counts NoofMainSub correctly, that strTotalArea resolves to "MTotal" for main subjects and "GTotal" for others, and that an absent main subject still marks the entry absent. If possible, it should check that subject records stored before the rename still load with the main-subject category.